When a signed-in user's older carts are folded into their current order, a line is merged into an existing line whenever product, inventory key and description match. Price is ignored. So a line bought at one price can swell the quantity of a line priced differently. The merged line is then totalled at the surviving line's price, and the customer is charged the wrong amount. Lines should only combine when their prices also match. Differently priced lines should stay separate, consistent with how adding an item to the cart behaves.

Today the cart-merging routine walks the user's other unplaced carts, oldest first. For each line it asks FindSameLine for a matching line in the target order, using only ProductID, InventoryKey and DisplayDescription. On a match it adds the quantities and rewrites LineTotal as the new quantity times the surviving line's BasePrice. A line carried over from an older cart at a different SitePrice is therefore absorbed and silently repriced.

Price needs to be part of the match itself. Correcting the total after a loose match would not help, because one row can hold only one price. I am widening FindSameLine to take a price and add a SitePrice equality to its query. That keeps one definition of "same line" for AddItemToCart, this merge routine and the order-line consolidation. All three now describe the match as product, inventory key, description and price, and every caller has to pass the extra argument. Here that means also selecting SitePrice for each cart line and passing it through CDec. SitePrice is compared rather than AdjustedSitePrice, so the match keys on the stored list price. I should probably check that SitePrice is never null on stored lines, since CDec on DBNull would throw. Decimal equality in SQL should be exact for the stored scale.

Tests should cover three cases. First, carts holding the same product at two SitePrices end up as two lines with correct totals. Second, an identical product at the same price still merges and sums its quantity. Third, emptied carts are still deleted, and stock is left untouched in both the merged and unmerged cases.